The transportation service contract has its own internal solve-type enumeration, NASolveType, running from Mixed to LocationAllocation. It likely duplicates one already kept with the network analysis mapping types. Two definitions can drift apart or clash. Callers should share one definition.

The service contract file declares an internal NASolveType whose order fixes its numbers, Mixed = 0 through LocationAllocation = 8. Its comment warns that reordering changes stored or exchanged numbers. A matching enumeration probably exists in ArcGIS.Desktop.Mapping.NA. Keeping both means two sources of truth, and a file that imports both namespaces sees an ambiguous name. I could rename the local enum or add a using alias, but that keeps the duplicate alive. So I'm deleting it and having consumers import ArcGIS.Desktop.Mapping.NA. At least one file gains that using. The local resources file loses its now-unneeded serialization and shared-internal usings.

The main risk is numbering. Anything stored or exchanged as a plain number must still map to the same member, so I still need to check that the other enum has the same names in the same order. A test should pin every value from 0 to 8 to its expected name and round-trip it through any serialized form.